Logging in from the account page is unreliable. The login saved in preferences and sent to the server keeps the phone formatting instead of being plain digits. The cached account row sometimes does not show up right after a successful login, and logging out can leave old account data on screen. Login and logout should leave the stored account and the displayed details consistent.

The phone cleanup in the login handler strips characters from `login` step by step. Its last step, though, calls `Remove(0, 1)` on `login_full` instead of on `login`. That throws away every earlier removal and leaves the formatting in place, so the value used for `Preferences.Set("login", ...)` is probably the formatted number minus its first character. The fix is to chain that call on `login`, like the others. I should not rebuild the cleanup some other way, because the earlier removals already work. The remaining problems come from sqlite calls that are fired without being awaited. In the logout handler `Exists`, the delete runs in the background while `RefreshDataAccount` starts reading, so it can still see the old row. In login, the delete is not awaited before the `.Result` count check, and the `InsertAsync` is not awaited before the `select`, so `listResult` can come back empty.

Awaiting each call is the smallest fix, since these handlers are already async. I will leave the `.Result` reads alone for now. A test should log in with a formatted phone and check that preferences hold plain digits. It should also check that the account details appear at once, survive a relaunch, and that a wrong password leaves the account table empty.